The local variable that holds the text of the ID_KRIVKY attribute is named `itemRetyped`, which says nothing about what it contains. It should get a name that describes its content: the stored identifier of the room's outline curve. This makes the lookup logic easier to read and maintain, with no change in behaviour.

Right now the code reads the TextString of the ID_KRIVKY attribute into `itemRetyped`. If the text is numeric, it converts it into a Handle and resolves that to an ObjectId through `GetObjectId`. Otherwise it passes the text to `FindPolylineByGUID`, and either way it ends up at the outline Polyline. The name `itemRetyped` is unclear and doesn't tell a reader that the value is the curve's identifier text, which can be either a handle or a GUID. I'm renaming it to `curveIdText`, which matches the attribute's meaning and the existing comment about handles and GUIDs.

This is a purely local rename. The variable is used only in the IsNumeric check, the Convert.ToInt64 call and the FindPolylineByGUID call, so nothing outside this block needs to change. I'm not going to restructure the branch or touch the numeric parsing, because that would turn a readability fix into a behaviour change. There's nothing new for a test to pin down. Existing coverage of resolving by handle and by GUID should simply still pass.